The pot-planting result handler updates money and stars through ChangeUserData with bare slot numbers 1 and 2. Nothing says which currency each slot holds. The same numbers are repeated across the seed, combine and shop code. I want these calls to name the currency they touch, so future edits cannot pick the wrong slot.

On success, the pot result handler closes loading, plays a sound and saves the cooldown from the server. It then calls msystem.ChangeUserData(1, result.money, false) and ChangeUserData(2, result.star, false). After that it refreshes the pot info and the top bar. The literals 1 and 2 are indexes into the user data array that LoadUserData returns. Elsewhere the same array uses slot 8 for hearts, so the meaning of each slot lives only in people's heads and in a few comments, such as the one in combine_info.

I'll use the enum GlobalConsts.ItemType_1_ItemNumber and cast it to int at each call. I won't add wrapper methods like ChangeMoney. That keeps ChangeUserData's signature and behaviour exactly as they are, so the only thing that could break is the enum values. Money must equal 1 and Star must equal 2, and that needs a check. The other files that use these slots, including form fields and the heart slot, get the same treatment. A test should confirm those enum values and that a successful result still overwrites the same slots as before.